The simple movement script does not move its object the way it should. The Translate call is given a vector that is not the scaled movement the graph computes, and that scaled movement is built from the raw speed, not from time. The object should move along its configured direction (Direccion) at `velocidad` units per second, independent of frame rate. Movement speed must stay consistent on fast and slow machines, and the value the scaling step produces must be the one that actually moves the object.

Right now the Multiply_Vector3_With_Float node (instance 5) multiplies `local_10_UnityEngine_Vector3` by `local_velocidad_System_Single` and stores the product in `local_11_UnityEngine_Vector3`. The Transform.Translate node (instance 13), though, takes its translation from `local_15_UnityEngine_Vector3`. So in this part of the graph `local_11` is computed but never reaches Translate. The multiplication also scales by speed alone, with no frame time, so even if its result were used, displacement per frame would depend on frame rate.

I want the direction vector to be multiplied by delta time times `velocidad`, and that product to drive Translate. The graph already has a MultiplyFloat node (instance 8) whose output is `logic_uScriptAct_MultiplyFloat_FloatResult_8`. I'll feed that into node 5's float input, use `local_Direccion_UnityEngine_Vector3` as its vector input, and point Translate at `local_11`. This reuses the existing node chain and avoids adding another multiply. I still need to confirm three things: node 8 is actually wired to deltaTime and `velocidad`, it runs before Relay_In_5 each update, and the graph source is updated to match so regeneration does not undo this. After the change, `local_10` and `local_15` may have no consumers left, and that needs a look.

On edge cases, a zero Direccion gives no movement, which is fine. A non-normalized Direccion makes the speed scale with its length, so it may be worth documenting that it should be a unit vector. Translate still gets a null relativeTo, which it treats as world space, and that stays the same. A test should step one frame with a known delta time and check that the displacement equals Direccion times `velocidad` times that delta, and that doubling the frame count at half the delta gives the same total.